The emoji check misses common symbol characters inside the Basic Multilingual Plane, such as arrows, miscellaneous symbols, dingbats and CJK symbols. A pattern exists for them but is never actually applied. Text with these characters should be reported as containing emoji, the same as astral-plane emoji are.

In this method, stage2 strips surrogate code units with Regex.Replace. Any character outside the BMP therefore changes the length. Stage3 then calls string.Replace with a JavaScript-style literal, "/…/g". string.Replace does no pattern matching, so stage3 only changes when that exact odd text occurs, which it effectively never does. The result is that BMP symbols such as ☀ or ✂ never trip the length check against len. The literal also has garbled ranges like [ἰ0-ὤF] and [Ὠ0-ὯF]. They are unclear and don't describe symbol blocks I'd want to match.

I'll switch stage3 to Regex.Replace on stage2 with a .NET pattern of four character classes: ←-⇿, ☀-⛿, ✀-➿, and \u3000-〿. I'm dropping the unclear ranges rather than guessing what they meant. One edge case is that \u3000, the ideographic space, sits inside the CJK range and will now count as emoji. Tests should check that a string with ☀, ✂, or → returns true, plain ASCII and ordinary CJK letters return false, and astral emoji still return true.